The navigation-path converter reads its key fields through member names of the model class, so renaming or reshaping that class breaks the build or changes which fields are read. The key field names are fixed, and path lookup should keep working as the model changes.

Right now the converter takes the source object name and the path name from the key data item using nameof(MobileNavigationPath.SourceObjectName) and nameof(MobileNavigationPath.Name). It then looks up the object with app.GetObject and asks that object for the path by name. Those field names belong to the key data item, not to the model class. Tying them to MobileNavigationPath only works while the two happen to match. The model is changing in this same round: the action converter has the same dependency on MobileAction, and enum members are being renamed. If the class drops or renames a member, compilation probably fails. If the class renames a member and keeps a similar one, the key is read from the wrong field without any error.

I'll use the literal strings "SourceObjectName" and "Name", as the action converter does with its seven keys. Switching nameof to whatever the new model members are would only bring the same coupling back. The lookup logic itself stays as it is. A test should build a key item holding those two fields and check that it resolves to the data item for the matching path on the named object.